Several ease functions give curves that do not match their names. AccelBreak climbs to 1 by the midpoint, drops to 0, then climbs again. BackIn peaks early and ends at -1.25 instead of 1. BackOut and BackInOut behave like the plain quadratic eases, with no overshoot. CircIn only covers half the duration and returns NaN after that. Anything animated with these jumps, ends in the wrong place or stalls. Each of them should start at 0 and end at 1 over the full duration. The Back curves should show their usual overshoot, and AccelBreak should be smooth.

In its first half, `EaseFunctionAccelBreak.getValue` returns `Mathf.Pow(t/0.5, 1.5)`, so it reaches 1 just before the midpoint. The second half measures distance from the midpoint, so at t = 0.5 the value falls straight to 0 and then rises back to 1. The `mid2mid2` factor is 1, so it scales nothing. This is a visible jump, not an accelerate-then-brake curve. I want a smooth curve with value 0.5 at the midpoint and zero slope at both ends. A sine over half a period, shifted and scaled, gives exactly that: (sin(x·π − π/2) + 1) · 0.5 is 0 at x=0, 0.5 at x=0.5 and 1 at x=1. I prefer it to patching the power curve, because patching that piecewise form would still need care at the join.

The Back family is wrong in three different ways. `EaseFunctionBackIn` divides by 40% of the total and returns 1 − (t−1)². That peaks at 1 early and ends at −1.25, so an animation driven by it finishes beyond its start. `EaseFunctionBackOut` with its 1.0 scale is just −t(t−2), which is the quad-out curve. `EaseFunctionBackInOut` copies the quad in-out. None of them overshoot, and overshoot is the whole point of a "back" ease. I am moving all three to the usual back formulas with the 1.70158 overshoot constant. In BackIn the value dips below 0 early and reaches 1 at x=1. BackOut evaluates over x−1 in −1..0, goes a little above 1, and settles at exactly 1. BackInOut splits the time at half the total and multiplies the constant by 1.525 in whichever branch runs. The variable is local, so it is scaled once per call and nothing carries over between calls.

`EaseFunctionCircIn` divides by half the total. Once `_time` passes half of `_total`, 1 − t² goes negative and `Mathf.Sqrt` returns NaN. Normalising by the full `_total` and returning 1 − sqrt(1 − x²) gives the standard quarter circle over the whole duration. For example, x=0.6 gives 0.2. NaN is then only possible for inputs past the end of the duration, which is the same condition under which the other eases go out of range.

Edge cases: I keep the existing normalisation by `_total`, so a zero `_total` still divides by zero, as it does today. Callers that pass `_time` greater than `_total` will still get extrapolated values, and NaN in the circ case. The Back curves leave [0,1] on purpose. Any caller that clamps the result, or uses it as an array index or alpha, probably needs a look. The in-place assignments such as `_time /= _total` and `_time -= 2f` only change the parameter copy, so callers are not affected.

Other ease classes in the same file, such as the circ out/in-out variants, may share the same half-duration scaling. I still need to check them so the family stays consistent. Anything that relied on the old wrong shapes, for example tuned durations in scenes, may need retuning. `Type` stays as it is, so lookup by `eType` is unchanged.

Tests should sample each function at `_time` 0, `_total`/2 and `_total`, with a non-unit `_total`. All five reworked functions must return 0 at the start and 1 at the end within float tolerance. AccelBreak and BackInOut should return 0.5 at the midpoint. AccelBreak must be monotonic, so no jump. BackIn should be negative at some early sample. BackOut should exceed 1 at some late sample. CircIn should give 0.2 at 0.6 of the total and no NaN anywhere in [0, `_total`].